The "Import From Twitter" button on the WordPress plugin's settings dialog still has the designer default name button1, and its click handler is button1_Click. The control and its handler should have descriptive names that match the rest of the dialog, so the code and UI tests read clearly.

The dialog's other controls have meaningful names: textBoxTwitterName, buttonSave, buttonCancel. The import button is the exception, still called button1. Its click handler stores the twitter_name property, then fetches the user timeline with WebClient. It keeps the formatted address in a local called data, which is misleading because it holds a URL, not the downloaded content. I'm renaming the control to buttonImport, the handler to buttonImport_Click, and the local to url. The behaviour stays the same, including the enable/disable logic in textBoxTwitterName_TextChanged, which now points at buttonImport.

This is a pure rename, so every reference has to move together. In the designer file that means the field declaration, the construction, the Name property string, the Click wiring and Controls.Add. The UI test finds the button by its Name string, so it has to look up "buttonImport". If anything else refers to button1, I expect the build to fail, which makes gaps easy to find. The existing BlogTitleTests should still pass without any change to what they assert.